Across the Ebx SDK type classes, the EbxFieldMetaAttribute annotations pass their type argument as an explicitly cast null, written either as (global::System.Type)null or (System.Type)null. This is noisy and inconsistent from file to file. The goal is a single, plain style in these attributes that is easier to read and maintain, with no change to the metadata values.

Right now each property in SwarmDynamicVec4Info, and in many sibling classes, carries EbxFieldMetaAttribute(flags, offset, (global::System.Type)null, isArray, arrayFlags). In other files it is (System.Type)null instead. The cast only helps overload resolution when more than one constructor could take a null in that third position. At each of these call sites the other arguments are fixed (an int, a uint or int offset, a bool and an int), so a bare null should bind to the same constructor. I still need to check that EbxFieldMetaAttribute has no second overload taking a reference type in that slot. If one exists, dropping the cast would cause an ambiguity error.

I'll replace the cast with a bare null everywhere. That includes the array case in MetaMorphWeights (true, 24883), and it leaves the offsets and flags as they are. Choosing plain null over a single cast form also removes the global:: against System. split. A build is the main check. A reflection test should confirm that attribute values still read back the same for a few of these fields.